When an XML file's declaration has something after the encoding, such as standalone="yes", the converter misreads the declared encoding. It should record just "UTF-8" (or whatever is declared). Files with a standalone attribute are common, and a wrong encoding breaks conversion.

The encoding detection reads the first 5000 characters and runs FindString with a pattern whose capture group is a greedy '.*' between encoding=" and a closing quote. With encoding="UTF-8" standalone="yes"?>, the greedy group runs on to the last quote before '?>'. It captures UTF-8" standalone="yes instead of UTF-8. Declarations with only version and encoding work by luck, because the encoding's quote is the last one. The same pattern appears in two places in that function file, and both need the fix.

I'm making the group lazy ('.*?') so it stops at the first closing quote. The rest of the pattern stays as it is, including the single-line limit from '.'. In this test file I'm adding a standalone="yes" case to both theories. TestXMLFile_ReadsTheDeclaredEncoding gets a UTF-8 file with standalone, and XMLFileContainEncoding_RecordsTheEncoding gets a declaration with standalone. The tests should pin that the recorded encoding is exactly "UTF-8". The existing ISO-8859-1 and no-encoding cases have to keep passing.